When both players accept a revenge and the other player disconnects during the short delay before the rematch starts, the rematch still goes ahead. It spends the player's points even though it can never be played. It should be called off instead: the result screen stays up and says the rematch was declined, and no points are spent.

StartRevenge in RevengeUI waits 1.5 seconds so the start message can show. It then sends my data and calls RevengeUsePoint without checking anything. If the opponent drops inside that window, state has already moved away from RevengeState.P_START, probably to a declined state set by the disconnect handling. The coroutine runs regardless and charges points. The simplest fix is to check state after the wait and stop if it is no longer P_START. I prefer that to stopping the coroutine from the disconnect path. The delay is the only gap, so a guard right after it covers any cause that changes state, not just a disconnect.

The online test needs a case for this. Both sides accept and "The rematch begins!" shows. I record k-Avenger's ap on the server and disconnect the peer. After running the engine past the delay, the test should assert that "The rematch was declined." shows, the scene is still PVP_ResultUI, and ap is unchanged.